The painting code for the gradient panel and the slider control is hard to read. Locals are numbered (num, num2 … num10, brush2, path2, rect2), `base.` is scattered in front of plain properties, and casts are written out where they have no effect, so working out which number is the inset, the track height or the thumb centre is tedious. A duplicate alias of the inset adds to this. The code should read clearly so future layout tweaks are safe. Rendering, hit-testing, clamping and event behaviour must stay exactly as they are today.

Right now the gradient panel's OnPaint returns early on an empty ClientRectangle. It fills the gradient, then draws the top and bottom border lines only when their colour has nonzero alpha. The slider insets a 6-pixel track by 10 on each side and centres it vertically. The fill width is derived from the value fraction, with a minimum of one pixel and a cap at the track width. Around the thumb it draws a halo inflated by 4, and the thumb itself is 14, 15 or 16 pixels depending on hover and drag state. SetValueFromX maps a click back to a value using the same inset. All of this works. The problem is that it is expressed through num through num10, where num4 is just a copy of num and serves no purpose.

I want a pure rename, with no restructuring. The names should say what each thing is: inset, trackHeight, trackTop, trackRight, trackWidth, fraction, fillWidth, fillRect, thumbCenter, thumbSize, thumbRect, haloRect, and matching brush and path names. In CreateRoundRect, num becomes diameter and graphicsPath becomes path, and the comment that explains num has to be reworded to match. I'll drop the num4 alias and use inset directly for the left edge. `base.Width`, `base.Height` and `base.ClientRectangle` become plain property access. None of these is overridden in these controls as far as I can tell, so that change is cosmetic, but I should confirm nothing shadows them. The Value setter's num becomes clamped.

I could pull the shared inset and track geometry into a helper or constants, since OnPaint and SetValueFromX both compute 10 and trackRight. The existing comment already ties the two together. But extracting that changes structure, not just names, and a rename-only pass is easier to review for behavioural equivalence. I'll leave the duplication and keep the comment.

The risky part is dropping casts. `(float)num2 / 2f` becomes `trackHeight / 2f`, which is still float division. For fraction, the numerator keeps its `(float)` cast, and a float divided by an int stays float. If I dropped the cast on the numerator instead, it would silently become integer division and always yield 0 or 1, so it has to stay on the left. The same applies in SetValueFromX. `trackWidth * fraction` and `_minimum + fraction * (_maximum - _minimum)` promote to float as before, and Math.Round still receives the same value. `thumbSize / 2` was integer division before and remains so, which keeps odd thumb sizes positioned as they are now. The precedence of the nested ternaries for thumbSize and the halo alpha does not change when the redundant parentheses go.

Beyond this file, the natural file-name comparer is getting the same treatment: its type name and locals become descriptive, and the MainForm call site that sorts sibling media files is updated to the new type name. I should check that no other reference to the old comparer name remains anywhere, or the build will break.

Tests should pin the worked examples in the comments so that equivalence is checked. With range 0–100, width 200 and value 25, the fill is 45 wide and the thumb centre is at x = 55. With width 200, a click at x = 100 gives 50. Clicks left of the track give Minimum and clicks right of it give Maximum. Setting 150 stores 100 and raises ValueChanged once, and setting 100 again raises nothing. When Minimum equals Maximum the fraction is 0. A very narrow slider still produces a valid one-pixel track. A collapsed gradient panel paints nothing, and Transparent border colours draw no lines.